On the client modify screen, choosing a country for the sixth holder's correspondence address behaves as if the previous country were still selected. The ISD code and whether City and State are editable follow the old value, not the one just entered. When no country has been set yet, the screen can also fail outright as soon as the user works with the pin code field. The ISD code and City/State editability should follow the country the user has just entered. Pin code search and validation should still run only for India, and an empty country should not cause an error.

The sixth holder country editor's validate handler marks the input valid and then makes its decisions from Data.CSIXTHHOLDERCOUNTRY. During validation the bound property probably has not yet received the typed value, so it still holds the previous country, or null on first entry. The handler therefore looks up the ISD code for the old country and sets txtCorrCityNew and txtCorrStateNew enabled or disabled from the old choice. If the property is null, the Trim call throws. The pin code search handler and the pin code ValueChanging handler also call Trim on the same property with no null check.

In the validate handler I will read the value from e.Value, the value being validated, and not from the model. I will normalise it once into a local, upper-cased and trimmed, and use it both for the India comparison and for matching CCOUNTRYNAME in CountryData. I could try to push the value to the source before validating, but that would change how the binding behaves across the whole form. Reading e.Value keeps the fix inside this handler. Convert.ToString also turns a null value into an empty string and does not throw. In the two pin code handlers the model value is already committed by that point. Those handlers only need a null-coalesce to an empty string, so that a missing country simply means "not India" and pin search and validation are skipped.

One edge case still needs a look. If the typed text matches no row in CountryData, FirstOrDefault returns null and reading CISDCODE throws. The earlier part of the handler probably rejects unknown countries before this point, but I should confirm that. A test should enter a non-India country over an existing India value and check that the new country's ISD code is applied and City/State become enabled. Switching back to India should give the Indian ISD code and disable both fields. With the country left empty, clicking pin search or typing a pin should not throw.